When the agencies request fails, the error often never reaches the user the way it should. An error response whose body isn't valid JSON for the agencies type throws, and the failure is just logged as an exception. The session-expired handling and the "not connected" message never appear. Separately, with several agencies returned, a stored client index that is now past the end of the list throws. The home page then silently never opens. Both paths should lead the user somewhere sensible.

Right now the handler reads the response body and deserializes it into ResponseJson_GetClients_AgenciesData before the status code is looked at. It then takes responseCode from that object. When the server returns an error, the body may not be JSON of that shape. Deserialization throws, or the result may be null and the responseCode read fails. Either way control jumps to the outer catch, which tracks an exception. The Unauthorized branch and the "not connected" branch are never reached. I'll deserialize only when response.IsSuccessStatusCode holds and leave _items_ null otherwise, with responseCode read through a null-conditional. That way the status branches get the response whatever its body holds. A try/catch around just the deserialize would also work, but gating on success states the intent directly. The later uses of _items_.dataList probably sit only on the success path. That still needs a look, because a null _items_ on a success branch would now fail in a new way.

The second problem is the index reset. Settings.indexOfClient goes back to 0 only when dataList.Length is exactly 1. If the stored index is greater than or equal to the list length, say 2 with two agencies, the indexing into agencyData throws. The outer catch swallows that, and the home page never opens. I'll also reset when Settings.indexOfClient >= _items_.dataList.Length. This assumes agencyData is built from dataList with the same length, which I should confirm. A negative index isn't covered by this check.

Tests should cover these cases. An error status with a non-JSON body should reach the Unauthorized or "not connected" branch instead of the catch. A stored index equal to the list length with several agencies should reset to 0 and open the home page. A valid index should be kept.